The distribute-spacing code, and a few spots elsewhere in the visual editor, carry explicit casts that the compiler already applies implicitly. They add noise and trigger redundant-cast warnings. Clean them up so the code reads plainly, with results staying exactly the same.

The spacing calculation casts `nMax - nMin` to float before subtracting `(float)elementsSpace`. It also casts `nMin` to float when it seeds the running cursor `nPlaceholderForElemMove`. These operands are probably integers. Once one side of the subtraction is float, C# promotes the other side, and an int assigned to a float converts implicitly. So the outer casts change nothing. The integer difference `nMax - nMin` is still computed first, in integer arithmetic, and only then converted, just as before. I keep the `(float)` on `elementsSpace` and on the `SelectionCount - 1` divisor, because those make the arithmetic float division.

This is purely cosmetic, so the computed spacing must not move. That includes the case the existing comment describes, where the divisor is 0 with one selected element. The same kind of cleanup fits the related sites: the double cast in the legend row count, the `IHotkeyAction` casts around `CreateMouseAction`, and the `IVisualElem` casts on `visuElemRect`. A regression check should compare the distributed positions for a fixed selection before and after the cleanup.